A new player's city, as the local host serves it, holds only the castle and the walls. The drill grounds should also stand in the starting city on slot 3 at level 1. Without them, tapping that building and opening its menu cannot be reached or tested on a fresh account. With no game tables served, the city should still come back empty.

Today the INIT_BUILDING_INFO reply builds a ReceiveInitBuildingVO with succ = 1. When DataFolder is null its list is empty. Otherwise it holds two ApiBuildingVO entries: the castle (type_id 1, slot 0) and the walls (type_id 2, slot 1), both at level 1. I want a third entry, building_id 3, on slot 3 at level 1. Its type_id has to be the one the city reads as the drill grounds. The building type enum is being renumbered to match the city's lookups, so DRILLGROUNDS becomes 13. Hard-coding 13 keeps this reply consistent with the two entries next to it, which also use raw numbers. I keep the DataFolder guard as it is, because buildings need the served tables, and I update the comment to name the third building and its slot.

The test's fake reply changes with it. It gains the drill grounds on slot 3 as building 3, and the barracks on slot 6 moves to building_id 4 so the ids stay unique. The test should tap the building on slot 3 and expect exactly the buttons ico_building_info, ico_upgrade and ico_troop_info. Every slot not in the reply should still show the empty ground.